Tests cannot simulate the app being closed and started again on the same device. Each test gets one fresh engine and a temp data folder, so nothing checks that saved data survives a relaunch. Tests need a way to restart the app mid-test while keeping the same data folder.

Right now the EngineTest constructor does everything in one go. It resets the scripts' statics to their load-time values and calls Host.Reset(). It creates a new temp DataFolder with a Guid name. It calls Example.Program.Setup with that folder and the local server URL, then redirects Console output to the log. Because the data folder is made inside that single sequence, a second setup always gets a fresh, empty folder. That fits a new install, not a relaunch.

I'll split this up. Creating the folder and redirecting Console stay in the constructor, since they happen once per test. Resetting the statics, calling Host.Reset and calling Setup move into a protected Restart method that reuses DataFolder. The constructor calls Restart once, so current tests behave the same.

One edge case: a static list that was cleared or mutated must get its load-time contents back on each restart, not only on the first one. I still need to check how that reset loop handles it. Dispose should delete the folder only once, at the end. A test should write data, call Restart, and assert the data is read back.